Each area test class (fleet, stock/finance, affairs and others) carries its own private copies of the same small helpers: a run-tag generator, the "F_A=1;F_B=x" values parser, counting and scalar-number queries, row-editor navigation, grid row lookup, and page-text decoding. The copies have already drifted. They use different names (Tag versus NewTag, Id for a plain number) and behave differently (one parser drops empty entries, the others do not). Maintainers want these shared steps and checks kept in one place, so the area tests behave consistently and new tests don't copy them again.

Today the shared file holds the site client setup and the Db class, and every test class defines its own helpers on top of that. FleetTests has Tag, Values(Pairs, Tag), Vehicle, Status, Count, Row and RowIndex. StockTests has the same Tag, Values and Count, plus Row and RowIndex. AffairsTests has NewTag, an Id method that just converts Db.Scalar to a long, a one-argument Values, Text and RowOf. FleetTests also writes out the whole add/edit/find/delete form job inside its theory. The bodies are nearly identical, but the small differences are the real hazard. For example, the Fleet and Stock parsers split on ';' without removing empty entries, so a trailing semicolon would make Substring throw. The Affairs one tolerates that.

I plan to add a public static class Jobs to the shared file and have the area tests import it with "using static Jobs;". Their call sites then keep reading the same way, with bare Values(...), Count(...) and Row(...), and no class prefix. The other option is a base class the tests inherit from. That would tie every test class to one hierarchy, and xunit classes here are plain. A static import is lighter and does not touch the class declarations.

Merging the copies means choosing one behaviour per helper. Values takes an optional Tag that defaults to "", so both the one-argument Affairs calls and the two-argument Fleet/Stock calls compile unchanged. It uses RemoveEmptyEntries, and replacing "{t}" with an empty tag is harmless where no placeholder exists. For the run tag I'm using the name NewTag, because a method named Tag would collide with the many local variables and parameters called Tag in the test bodies. The Id helper becomes Number, since it returns counts as often as generated ids. Count is rebuilt on Number. Fleet's Status becomes VehicleStatus so a bare "Status" stays free for other areas. RowIndex (substring match, throws when missing) and RowOf (exact cell match ">Text<", returns -1) do different things, so I keep both rather than forcing one meaning. Text decodes with WebUtility, Options pulls a dropdown's HTML by name, and Root walks up from the base directory until it finds a web folder. StoredFile writes into web/Arquivos and creates that folder when it is missing.

The generic jobs move here too. FormAddsEditsFindsAndDeletes is the Fleet theory body as it stands: two saves, an edit of the second, reopening the first by key, deleting it, then an empty Required field that must show "<Label> não pode ser vazio!" with the row count unchanged. SaveIsRefused covers refusals in general. It compares against the HTML-encoded message, because the page encodes accents. Both need Assert, so the shared file gets "using Xunit;".

Elsewhere, each test class drops its private copies and the usings it no longer needs (System.Net, System.IO and Regex where they go unused). Affairs renames its Id calls to Number. Fleet renames Status calls to VehicleStatus. Any private helper left in a class with the same name and signature as a Jobs member would shadow it, so I should check the remaining classes for leftovers such as With and Guard that still call into Jobs.

There is no new production behaviour, so the existing theories are the check. The Fleet form theory should pass unchanged through FormAddsEditsFindsAndDeletes, and the Affairs and Stock tests should still pass with the merged Values. Pairs strings with a trailing ';' are worth running, since the shared parser now accepts them where the Fleet and Stock copies threw.